The default layout engine wrapper in Wisej.Web.Layout does not work with the Windows Forms layout engine it is supposed to forward to. Its field, property and lookup method use the unqualified name LayoutEngine. Inside this namespace that name means Wisej's own engine type, so the toolkit's default layout instance cannot be stored or returned as intended. Wisej's own BoundsSpecified and LayoutEventArgs values are also handed straight to the toolkit. Calls to InitLayout and Layout should reach the toolkit's default engine correctly, so that ordinary container layout keeps working.

DefaultLayoutEngine derives from Wisej's LayoutEngine. It keeps the toolkit's internal DefaultLayout instance in `_default`, which it reads through a cached field-reader delegate in GetDefaultDefaultLayoutEngine. The problem is that `_default`, the `Default` property and that method's return type and cast all say plain LayoutEngine. In this namespace that name resolves to Wisej's base class, not System.Windows.Forms.Layout.LayoutEngine, so casting the toolkit instance to it cannot succeed. The forwarding calls have the same kind of mismatch: InitLayout receives Wisej's BoundsSpecified, Layout receives Wisej's LayoutEventArgs, and the AutoSize branch names BoundsSpecified.Size. None of these are the types the toolkit engine's InitLayout and Layout accept.

I will fully qualify every place that means the toolkit engine, and leave the class's own base type and its overrides alone. That way the public surface stays Wisej's, and only the inner delegation speaks the toolkit's types. For InitLayout I will cast the Wisej BoundsSpecified to the toolkit enum. This relies on the two enums sharing numeric values, which I should confirm rather than assume. For Layout I will build a new System.Windows.Forms.LayoutEventArgs from AffectedComponent and AffectedProperty. The toolkit engine then sees the same component and property name, and nothing else from the Wisej args carries over. The AutoSize check before the pass still compares against Wisej.Base.PropertyNames.AutoSize and now passes the toolkit's BoundsSpecified.Size.

TableLayoutEngine has the same pattern and already has the same treatment, and GetPreferredSize here still needs a look against the helper it calls. A test should resolve the default engine without an invalid cast. It should lay out a container with docked and anchored children. It should also toggle AutoSize on a child and check that a size init reaches the toolkit engine before the layout pass.